After saving, re-posting, deleting or cancelling a voucher, the voucher entry page sends the user back to the voucher list. These redirects drop the `MnuCode` query string value the user arrived with. The list page then opens without the menu context it was launched from, and so does anything it opens next. The same loss happens when the list opens the entry page.

Every hop between the voucher list and the voucher entry page, in either direction, should carry `MnuCode` forward unchanged. The user should end up in the same menu context they started from.

In this file, every way back to the list is a `Response.Redirect` to IVoucherList.aspx that builds its query string by hand. Each one sends `istrue` and `vouchertype`, and some also send `voucherno`. The `istrue` value varies by path: 1 after an edit, whether it succeeds or fails, and after a successful re-post. It is 3 when the re-post or new-voucher branches throw, and 4 from the delete/cancel handler near the end. None of these URLs includes `MnuCode`. The page received that value on its own query string, but it never passes it on, so it is lost on the next navigation.

The root cause is not in one place. The list page builds its IVoucherEntry.aspx links for cases N, V, R and E without `MnuCode` too. Other handlers also return to the list without it: a `TopDelete_Click`, the failure branches that set up the last voucher number, and several catch blocks that send `istrue=3`. Fixing only this file would still lose the value on the way into the entry page. So I need to go through every redirect between the two pages, and the unlisted files that change with this one still need a look for any I miss.

I will put `MnuCode=` plus `Request.QueryString["MnuCode"]` first in each URL and leave the rest of the string as it is. Several designs are possible. I could stash the value in ViewState or Session, or add a shared helper that builds the list URL. The first would tie it to page lifetime. Reading the current request's query string keeps the value exactly as the caller gave it. A helper would be tidier, but every redirect here is an inline concatenation already. Changing only the prefix keeps this change small, and it leaves the `istrue`, `vouchertype` and `voucherno` parts byte-for-byte the same. One string needs care: in the variant that writes `"IVoucherList.aspx?" + "istrue="`, I must add the `&` separator myself.

On edge cases, if a page is reached without `MnuCode`, the indexer returns null and the URL carries an empty `MnuCode=`. That does no harm to the other parameters. The value is not URL-encoded, and menu codes are probably plain tokens. Encoding would be a separate decision. In some branches `clearViewStates()` and `ClearFields()` follow the redirect, and the redirect ends the request, so they never run. Adding a parameter does not change that. It does mean that anything evaluated inside the URL expression must not throw. `Request.QueryString` returns null rather than throwing, so that part is fine.

The other pre-existing quirks stay out of scope. One is the `istrue=1` sent after an edit failure; another is the trailing space in some `istrue=3` URLs. I am not touching their values, only putting the new parameter in front of them. The `ThreadAbortException` catches stay as they are.

For verification, a test should open the entry page with a known `MnuCode`. It should drive each exit path: edit success, edit failure, re-post success, re-post failure, new-voucher success and failure, and delete/cancel. Each time it should assert that the redirect URL starts with IVoucherList.aspx?MnuCode= followed by that value, and that `istrue` keeps its old value for that path. A second check should go the other way. From the list, opening a voucher in each case, N, V, R and E, should produce an entry URL with the same `MnuCode`, so a full round trip keeps the original value.